The vehicle script's level-ending guard flag is misleadingly named. It is set by reaching the finish trigger, and also by hitting a red post or a front-window obstacle, so it really means "the level has already ended." Its current name suggests success only. That makes the failure branches read as if they mark the mission a success. The flag should be renamed to reflect any ending, with behaviour left exactly as it is.

Today `isMissionComplete` is a private bool that starts false. In `OnTriggerEnter` it gates the "Finish" tag, and there it is set true before `missionComplete` is invoked after 0.5 s. In `OnCollisionEnter` the same flag gates two failure paths, and each sets it true. The first path is a collider whose parent is tagged "obstacles". The second is a collider tagged "obstacles2"; that path makes the Rigidbody kinematic and starts the `matrialChanger` blink coroutine. The summary comment already says the flag lets only the first of a finish or a hit end the level. So the flag's job is "mission over," and a reader seeing `isMissionComplete = true` in a crash branch could reasonably think a crash counts as a win.

I'm renaming it to `isMissionOver` rather than splitting it into separate success and failure flags. A split would need every condition to check both flags, which adds risk for no gain. The flag is private, so every use is in this class: the declaration, the finish check and the two obstacle checks. I'll rename every occurrence together so nothing keeps the old name and fails to compile. The logic must stay identical. A test should confirm that the first event still wins: a finish followed by a collision doesn't start the blink, and a collision followed by the finish doesn't invoke `missionComplete`.